The license status enum carries many alias names (Full, Dependent, Valid, Evaluation, NotCovered and others) that map onto only a few real values. Checks and comments then look different when they are not. I want one name per status so licensing checks are readable and consistent.

Today the site map filter treats "designerAddon" entries as licensed when the status is Trial, Full or Dependent. Both Full and Dependent are aliases of Activated, so the condition really means Trial or Activated and names the same value twice. The comment suggests three distinct statuses. A comment elsewhere even claims a check differs from this filter by rejecting Dependent, which cannot be true when Dependent equals Full. The aliases cause this confusion.

I am removing the aliases from the enum and keeping Invalid, Expired, Trial, Activated and UnsupportedByOSAndOrArchitecture. Once they are gone, every use of Full, Valid or NotCovered breaks the build. I must move those checks to Activated and the missing-record defaults to Invalid, and I need to look through the rest of the project for other alias uses.

Because the aliases share their underlying values, behaviour should not change. A test should show that Trial and Activated keep the entries, while Invalid, Expired and UnsupportedByOSAndOrArchitecture hide them, as does a missing service.